The folder monitor breaks on two kinds of input. A file whose name starts with "@SELLELOR@" but is too short to carry the metadata markers (for example "@SELLELOR@0#x.pdf") makes the scan fail instead of being sent as an ordinary file, and other files in the folder may not be sent either. Separately, when one folder holds both .meta_end sets and @SET@ .xml sets, the @SET@ sets are not sent properly. Short prefixed names should be treated as ordinary files, the rest of the poll should carry on, and both kinds of set should be sent in the same pass.

The metadata test in SearchDirectoryFiles, and the same test in the other method further down, checks the "@SELLELOR@" prefix and then reads arrayTemp[11] and arrayTemp[24] straight away. For "@SELLELOR@0#x.pdf" the prefix fills indexes 0 to 9, index 11 is '#', so the check goes on to index 24. That index is past the end of a 17-character name, so it throws. The poll probably stops there, and files such as a.pdf in the same folder do not get sent. I'll add a length check, arrayTemp.Length > 24, after the prefix and before either index read, in both places. A short name then fails the metadata test and goes down the ordinary-file path, which is the outcome I want.

The second problem is the shared list. targetTransferSeq gets base names from .meta_end markers and also from @SET@ .xml markers. The @SET@ pass is an else-if after the bExistSheetScan block, so once any meta pair is found, the @SET@ names go through the sheet-scan prefix matching and the @SET@ pass never runs. The two kinds of name are matched differently: a @SET@ base name finds its data file through what follows its first 45 characters. So I'll collect @SET@ names in their own list, targetTransferSet, and make the @SET@ pass a plain if. Both passes can then run in one poll, each over its own names. I'm keeping separate lists rather than tagging entries in one list, because that leaves the sheet-scan loop unchanged.

Once the @SET@ loop runs by itself, a base name no longer than nAddedFileNameLenForSheetExt would give it nothing to match after the fixed-length part. The code that builds compareName probably cuts or indexes at that length, which would fail or mismatch on a short name. So I'll skip those names before building compareName. The comment above the sheet-scan block says the @SET@ names share its loop, so it needs rewriting to say the two lists are handled separately.

The test should put a short prefixed file such as "@SELLELOR@0#x.pdf" next to an ordinary a.pdf and run SearchDirectoryFiles. It should check that both files reach the destination through the ordinary-file path, which shows the poll carries on past the short name. A second test with a .meta_end set and a @SET@ set in one folder, checking that both are sent, would cover the list split and the if in place of the else-if.